Serialized fields in our Unity scripts rely on C#'s implicit private default, for example `[SerializeField] LangManager _lang;` in MainManager. Other parts of the codebase write access modifiers out in full, so this is inconsistent and easy to misread as an oversight. These fields should state their accessibility explicitly. Nothing else should change: Inspector wiring and runtime behaviour stay the same.

In MainManager, every inspector-wired field (`_lang`, `_fileManager`, `_cache`, `_seManager`, `_resource`, `_pve`, `_eventManager`, `_ui`, `_card`, `_network`, `_tutorial`) is declared with only `[SerializeField]` and no modifier. In C# a class member with no modifier is already private, so I am adding `private` for readability and consistency, not for behaviour. Unity serializes by field name and type, not by accessibility, so existing scene and prefab references keep their values. I am not renaming or reordering anything, and the public expression-bodied accessors such as `lang`, `i18n`, `langManager`, `pve` and `ui` stay as they are. `_resource` still has no accessor, and I leave that alone.

Applying this to MainManager alone would leave the project half-converted. So I am applying the same edit to every `[SerializeField]` field of this form: the UI panels (LoginPanel, RegisterPanel, PlayerInfoPanel, and others), the managers (SEManager, UIManager, PVEManager), MainSceneCtrl, and any remaining files, which still need a sweep. The risk is small. If something outside a class read one of these fields directly, it would already fail to compile under the implicit default. There is no logic to test. A clean compile, and checking that scenes still load with their references assigned, is enough.